The process browser form's list-view setup helpers have vague names, `InitialListView` and `InitialListView2`, which hide that one sets up the process list and the other the module list. Give them names that say which list each prepares, so the form's load code reads clearly.

In `ProcessBrowse_Load` the form calls `InitialListView(lvProcList)` and `InitialListView2(lvModuleList)` and then `LoadData()`. Both helpers add three columns: "Order" at width 50, a second column at width 100, and "FileName" at width 500. The only difference is the second column's header, "Process" in one and "Module" in the other. The trailing "2" says nothing about that, so a reader has to open each method to learn which list it targets. I'm renaming them `InitialProcessListView` and `InitialModuleListView` and updating both call sites in the load handler. Column text, widths and alignment all stay the same.

I could merge them into one method that takes the second header as a parameter. I'm keeping two methods because this is only a rename and I want it to stay trivially reviewable. They are private, so any other callers can only be in this class, and I still need to search the rest of the class for them. A test or manual check only needs to show that both lists still get the same three columns.